The member names of the adviser explore state enum do not match what the server's values 1, 2 and 3 mean. Today they read as "none event" and two kinds of speed-up, but the states are an event, a move and an end. The chat channel enum has the same problem. The members should be renamed so that code reading or setting these states says what it means. What goes over the wire must stay byte-for-byte the same.

Today the serializer maps AdviserExploreState.NoneEvent to wire value 1, LastEventSpeedUp to 2 and LastTimeSpeedUp to 3. The reader maps 1, 2 and 3 back the same way. Any other value throws on both sides. The writer also skips the field entirely when the state is NoneEvent. The logic is sound, but the labels are wrong: anyone handling explore state in game code works with names that describe the wrong thing. ChatChannel has the same mismatch across wire numbers 1 through 21.

I want a pure rename. The members become EXPLORE_STATE_EVENT, EXPLORE_STATE_MOVE and EXPLORE_STATE_END, and each keeps its wire number. Because the switch maps each member to an explicit number rather than casting the enum, the format does not depend on declaration order or numeric values. I could reorder or renumber the enum to "fix" things, but that would leave the bytes written unchanged and the names still wrong. Keeping old names as aliases would preserve the confusion I am trying to remove.

The skip condition has to follow the member that carries wire value 1, so it becomes EXPLORE_STATE_EVENT. Otherwise the default-omission behaviour would shift. The throwing paths for undefined values stay as they are. Every caller that uses the old names probably needs updating as well, along with the ChatChannel usages in the other serializer. A test should pin down three things. Each renamed member round-trips to 1, 2 and 3. EXPLORE_STATE_EVENT is not emitted. An unknown wire number still throws on read.